The scheduler job list row formats its last execution, last completion, next execution and "next execution in" columns through extension-method syntax. That syntax depends on a static import of CALNETEC.Common.Constants. The row should format these values through the shared format helpers without that import, so the project stops relying on it. The displayed output should stay as it is.

The row fills four subitems by calling DateTimeFormatted(true, true) on JOB.LastExecution, JOB.LastCompletion and JOB.NextExecution, and TimeFormatted(true, true) on JOB.NextExecutionIn. These resolve as extensions, and the file also carries `using static CALNETEC.Common.Constants`, which is probably only there to support that style.

Elsewhere in the library the same formatting is being routed through the static methods on PELMETRAFormatHelpers, with the arguments passed explicitly. I'll do the same here: pass the value as the first argument and keep both true flags, then drop the static import. I'm not adding a local wrapper or keeping the extension style, because calling the helper directly matches the other callers and ties this file to one formatting entry point.

Before dropping the import I need to check whether anything else in the file uses a member from Constants, since the compiler would catch it but it's cheaper to look first. A test should confirm the four columns render identically for a normal job and for unset or default DateTime and TimeSpan values.